The team battle join view has no test covering a fast join with "All targets" selected, which is the first row of its target list. Here the request goes to the server without a difficulty, and the server alone picks the team. Once that team is synced to the client, the team view should open showing that team's difficulty and boss, not a leftover or empty target. Without coverage, a regression could open the team view on the wrong boss or send a difficulty the player never chose. A test should capture this flow end to end.

Fast join can happen with a specific target chosen or with all targets. When the player picks the first row of the selectList in the join view, the TargetName label reads "All targets". The FastEntry TeamBattleReqMsg should then carry an empty hardID, since no difficulty was chosen. The server answers SUCCESS, later pushes a TB_TEAM_ITEM sync with the team it placed the role in, and UI_TeamBattleTeamView should open. Its boss comes from the synced team's hardID, which probably means "Ogre King" for hardID "1" in the test data. That mapping still needs a check against the config the other tests use.

I am adding only a test, following the session helpers the neighbouring tests already use. First, sync USER_TEAM_BATTLE_DATA so the team battle entry has data to work with. Then open the team battle view and click the first organize-team item's Icon to reach the join view. Open the target dropdown and click target_0, then wait until the label reads "All targets". I push the TB_TEAM_ITEM sync before clicking BtnFastJoin and wait until TBTeamItemHolder holds it. That way the team view has the team data no matter whether the view opens on the reply or on the sync. I could instead push the sync after the click, which would be closer to what the server really does. But that ordering depends on how the view handles timing, and this test is meant to check which boss is shown, not the timing.

The test should pin down two things. The sent FastEntry request's hardID must be null or empty; I use IsNullOrEmpty because the protobuf default may be either. And the team view's "offset/Tagret/TagretName" label must show the boss for the synced team's difficulty. The misspelled "Tagret" path is the view's existing hierarchy name, so the test has to match it as it is.

One edge case is the "All targets" state leaking into the team view, for example as an empty or default boss label; the final label assertion catches that. Another is the join view sending the previously shown difficulty instead of none; the hardID assertion catches that. No production code changes for this, unless the test shows that the view currently gets either behaviour wrong.